When a numeric up-down column in the DataGridView is auto-sized, its cells come out too narrow. During editing the value is then crowded or cut off by the spin buttons and the editor's border. Auto-sizing should leave enough width for the value plus those buttons and the border.

The cell class derives from a text box cell. It formats its value with the configured number of decimal places, and it sets up a numeric up-down as the editing control. It does not override GetPreferredSize. So auto-size measures only the formatted text, as a plain text box cell would. The editor, though, draws the same text beside spin buttons about 16 pixels wide, plus its own border. A column sized to the text is too narrow once editing starts.

I'll override GetPreferredSize and take the base result, which already covers text, padding and cell style. I add 24 to its width, enough for the buttons and the border. I widen only when constraintSize.Width is 0, meaning no width is imposed. When the grid passes a fixed width, say while measuring height, the result must keep that constraint. Height is left alone. A test should show the preferred width exceeds the plain text box cell's by 24 when unconstrained, and that the two widths match when a width is given.